The account-counter getters in this operator (GetAccountCount, GetAccountCode, GetAccountName) each store the SNMP reply in a throwaway local before returning it. This adds noise without meaning. They should return the reply directly, behave exactly the same, and match the cleanup going on in sibling operators.

Each of the three private helpers calls SendGetIntMessage or SendGetMessage with a key (KEY_ACNT_NUMBER, KEY_ACNT_CODE or KEY_ACNT_NAME) and, for the two string getters, an index. Each one puts the result in a local called result and returns it on the next line. The local is never checked, logged or changed, so it is pure ceremony. The same pattern appears elsewhere in these operators: an oid lookup from mibDictionary, and a UserValue that is built and then returned. I want one consistent style across them.

Returning the call directly keeps the evaluation order, the argument values and any exceptions exactly as they are, so nothing about behaviour changes. I'm not restructuring further, for example by merging the two string getters into a single key-based helper. That would change signatures and goes beyond a readability pass. No callers need touching. Existing tests for account enumeration should still pass unchanged. If any exist, they should confirm that count, code and name still come back from the right keys and index.